Tower upgrades and alterations from the gamepad are allowed at the wrong moment. The camera controller only lets a player press Y on an occupied tile to act on a tower when there is no stage, or when the current timer stage is a passive one. It should instead allow this during the build stage, where building and tower management belong. Otherwise players cannot manage towers when the game expects them to.

In the tower-interaction handling, two nearly identical blocks pick out an occupied tile whose occupant is a BaseTowerEntity. Each block then guards its button handling with a check on WavesManager.Instance.CurrentTimerStage: the stage is null, or its type is StageType.Passive. The rest of that logic, including the BUTY press and the UpgradeTower play-state test, is fine. The bug is the stage type being compared. Tower management is meant to happen in the build phase, so the check should accept StageType.Build.

I will keep the null case, because with no current stage (before the first stage or between stages) upgrades should stay allowed. I need to change both copies, or the two input paths will disagree. I could pull the condition into one helper, but for now a direct swap in both places keeps the change small. StageType.Build probably already exists, but I should confirm it. I also want to check whether Passive is still used elsewhere. A test should show that pressing Y on a tower during a Build stage opens the upgrade, and does nothing during other stage types.